Writing text to the card goes wrong when the text holds characters that take more than one byte, such as Chinese. The content of each 16-byte block ends up too long or misaligned, and the text cannot be written or read back correctly. Characters with very low byte values also come out wrong. I want each block filled with as much of the text as truly fits in its 16 bytes, with any unused space zero-filled. Plain ASCII input must still be written exactly as it is today.

In the write routine, the input is padded to at least 48 characters with spaces. Then each of the three blocks, sector*4+0 to +2, gets the next 16 characters, which go through StrToHex and then to a_hex. This assumes one character is one byte. The existing comment admits StrToHex only gives two hex digits for bytes of 0x10 or more. So a control character gives a single digit and shifts everything after it. A double-byte character under Encoding.Default makes the 16 characters encode to more than 16 bytes, so the hex string is longer than the 32 digits a block holds. Chinese text therefore cannot be stored.

I don't want to just fix StrToHex and keep cutting by character count. That would still overflow a block with multi-byte text. Instead, for each block I'll count characters forward while Encoding.Default.GetByteCount of the prefix stays at or below 16. That takes the longest prefix that fits without splitting a character. I'll encode that prefix with BitConverter.ToString, strip the dashes and pad with '0' to 32 digits. This gives exactly two digits per byte, and the leftover bytes are zero-filled. If a double-byte character would straddle a block boundary, it moves whole to the next block, and the freed byte becomes zero. The text cannot run out, because 48 padded characters are at least 48 bytes, so take is never 0. Because the padding counts characters, not bytes, multi-byte text past 48 bytes is simply dropped. That matches the "rest is dropped" note, so I'll reword that comment in terms of bytes.

Whatever reads these blocks back probably needs a look too, to check it decodes with the same encoding and trims the zero bytes. Tests should pin down three things. First, 48 ASCII characters produce the same three blocks as before. Second, a Chinese string fills blocks without splitting a character, even at the boundary. Third, a character below 0x10 encodes as two digits.